The shared helper that every Google Sheets and Docs operation calls has a vague, catch-all name. It is used in the error preamble at the start of each Execute, for blank-input checks, for escaping values placed into Atom XML, and for encoding query values. Because of the name, readers cannot tell where the error-context handling lives, and it looks like a grab bag. We want it under a name that says what it is, with every operation updated to match and behaviour left exactly as it is: the same requests, the same XML, the same exceptions.

Right now each operation, including the entry builder in this file, starts with `Util.s()`. When that check holds, it passes the request context to `Util.OU` before storing it in `agt`. After that the code uses `Util.fY` to test whether inputs such as entry, title, subtitle, authorname, authoremail and content are present, and `Util.fD` around every value written into the Atom entry. The other operations use the same class for `fV` in query strings, `YI` for null defaults and `Ys` for boolean parsing. The comments in one operation already call this "the error helper", but the class name does not say so.

The fix is a rename to `ErrorContext`, applied at every call site. One option is to keep `Util` as a thin forwarding class, or to alias it with a using directive, so that fewer files need editing. I'd rather not do that. Two names for the same helpers would keep the ambiguity alive, and new code would probably keep reaching for the old one. The method names `s`, `OU`, `fY`, `fD`, `fV`, `YI` and `Ys` stay as they are. Their meaning is unclear, but renaming them as well would widen this change too much, so I'm leaving them for separate work.

The edit is mechanical, but it touches many files. In this file that means the preamble, the check on the raw entry input, the `response` check in the `ApiException` handler that decides whether to throw `ParameterMissingException`, and each `fY`/`fD` pair in the XML builder, including the author block's either-or condition. The same replacement has to reach the ACL add, the web search URL builder, the update operation, the worksheet lookup helpers and the files not listed here. Any leftover `Util.` reference will break the build, which makes misses easy to find. I still need to check that no other type in the project is already called `ErrorContext`.

Tests should pin down that nothing observable moves. The entry XML should come out byte-for-byte the same for the same inputs, with the author element present when only a name or only an e-mail is given, and the content type lowercased. A raw entry input should still override the separate fields. The exception paths should still wrap or rethrow in the same cases. The search URL should be assembled identically.